In `CalculateSteps` in `Wall`, a local variable is called `tempResult`, and that name says nothing about what it holds. A reader has to work out that it is the height difference between neighbouring columns. Give it a name that states its meaning, with no change in behaviour.

In `CalculateSteps`, the loop walks `i` by `direction` until `Mathf.Abs(i)` equals `Mathf.Abs(endX)`. On each step it stores `CharacterManager.heights[i+direction] - CharacterManager.heights[i]` in `tempResult`. It then adds `Mathf.Max(1, Mathf.Abs(tempResult))` to `minSteps`. So the variable is the signed height change across one horizontal step, but "temp result" hides that. I'm renaming it `heightStep`, in the declaration and at both places it is used. This fits the other small naming cleanups in the project, such as `myjc` becoming `javaClass` in the Android helper classes.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no callers need changes. The arithmetic, loop bounds and return value stay the same. Existing tests of the returned step counts should pass unchanged, and no new test is needed. I'll just check the project still compiles.